The headless driver that loads the scenes and reads commands from standard input can click buttons, wait, set axes, and add or remove remote players, but it cannot chat. That means the in-game chat cannot be exercised from a script. Add a "say TEXT" command that sends a chat line the same way a player typing into the chat field and pressing send would. List it in the startup help text and in the class summary.

Program loads the Titlescreen, steps frames, and then loops over Console.ReadLine, switching on the command word: click, wait, axis, join, leave, show, quit. Nothing reaches the chat, so a scripted run can't show that typed messages go through. I'll add a "say" case that does what uGUI would do. It finds the ChatController with FindObjectOfType, calls its OnSelect as the field getting focus would, sets the attached InputField's text to the argument, and calls SendChatMessage, which the send button's OnClick would otherwise trigger. Then it steps one frame so the result is processed, the same way join and leave step after acting.

I could route it through the existing click path by naming the send button, but that skips selecting the field and setting its text, so the real sequence wouldn't be reproduced. Calling the controller directly keeps each step explicit. OnSelect takes a null event argument here, so I should check that ChatController doesn't dereference it. The edge case is a scene with no chat, like the title screen. There the command prints "no chat here" and does nothing else instead of throwing. The help line printed after loading and the XML summary both need "say TEXT" added. A test should check that a say in the match scene delivers the text to the chat, and that a say on the title screen reports that there is no chat.